The EmeraldFallsHD symbol animation class still refers to the engine through the old Cynovik names: CynovikUtil.CynovikGetTimeMS, CynovikSprite and CynovikPoint. Other game code in the project, such as the CashWave, BigRedLanternHD and RedEnvelope code, already uses the Phantom names. That leaves this file out of step with them and probably stops it from building. The file should use the same engine names as the rest of the project. Starting, positioning and drawing the AE composition animations must behave exactly as they do now.

This class drives the AE compositions that play behind and on a slot symbol. StartAnimation reads the current time, and if animation is enabled it marks the symbol as animating. It then queues the composition at index 0 to start at that time, provided the list is not empty. StartAnimationAtIndex does the same for a given index. It only acts when the list size is greater than that index, so an index at or past the end starts nothing and leaves iAnimationIndex unchanged. The draw path loops over every composition and reads an offset from pListPoints_AECompOffsets at the same index. It scales that offset by the transform's X and Y scale, adds it to midPosition, and sets the result as the sprite's mid position before setting the render transform and updating. If no custom frame was rendered this frame, it draws only the composition whose index equals iAnimationIndex.

None of that logic is wrong. The trouble is the vocabulary. Every engine reference here goes through CynovikUtil, CynovikSprite and CynovikPoint. The neighbouring games build and position their sprites with PhantomSprite, take time from PhantomUtil.PhantomGetTimeMS and call SetMidPosition on PhantomSprite. This file is left speaking an older dialect. Whether the Cynovik types still exist at all needs a check. Either way, this file should match what everything else compiles against.

The fix I intend is a straight rename at each use site. The time lookup in both start methods, the local sprite variables in the start methods and in both draw loops, the offset point and the point constructed for SetMidPosition all move to the Phantom equivalents. The other option the code suggests is to keep the old spellings and add using aliases at the top of the file that map Cynovik names onto Phantom ones. I'd rather not. It hides the mismatch instead of removing it, it would have to be repeated in every straggling file, and it would confuse anyone searching for uses of PhantomSprite. The list fields are typed elsewhere in the class or a base class. I still need to check that pListSprites_AECompAsSymbolAnimation and pListPoints_AECompOffsets already hold Phantom types, so that At() returns what the new locals expect.

There are no new edge cases, because control flow does not change. The same guards stay in place: the size check before At(0), the size-greater-than-index check, and the null checks on each sprite. The draw loop still reads the offset list at the sprite's index, so the offset list must remain at least as long as the sprite list, as the existing comment says. I am not tightening that here. The null check around the positioning may or may not also cover offsetPoint, and the rename does not touch that either way. The value returned by the time call is used as before, as the queue start for QueueStartAnimation.

Beyond this file, other EmeraldFallsHD classes probably carry the same old names and need the same treatment. That wants a project-wide search for the Cynovik prefix rather than an assumption that this is the only straggler. Any base class of this symbol type also needs a look, in case its override signatures or field types still use the old names.

For verification, the main bar is that the project builds with this file included. After that, a behavioural check should pin down a few things. StartAnimation queues composition 0 at the current time and sets the animating flag. StartAnimationAtIndex with an out-of-range index leaves iAnimationIndex unchanged. With a non-unit transform scale, each composition lands at midPosition plus its scaled offset. Only the composition at iAnimationIndex is drawn when no custom frame was rendered.